The end-to-end test that builds the first camp and passes a turn is flaky on CI. It confirms the camp by looking for "Camp is built" in the game log, but on one CI run that line never appeared, even though the camp was probably built. The intro wait also dismisses only the elder's messages, so a prophecy, event panel or unlock left on screen can block the build click. The test should confirm the camp and clear the intro reliably, and its failure message should show the screen. The splash-to-title steps and popup dismissal copied across test classes should be shared.

In `ContinueTests` the helper that builds the first dwelling first waits out the intro. It loops until three screens in a row show nothing, with a cap of 30 rounds. Each round sends "screen", clicks the elder's advance button if `tutorialMessage/textUI` is there, and otherwise waits. After that it clicks the cell showing four pips and checks the screen and the buildings for "textUI: Camp is built". It clicks again up to four times, but only while `B_Bivacco` is not already among the buildings. So the pass condition is a log line, even though the building list already tells us the camp exists.

That log line is the weak point. An unlock clears the log's queue, so "Camp is built" can be gone even when the camp stands, and one CI run did not show it. The `B_Bivacco` entry in `objects Building` is the real state, so I'll base both the retry loop and the assertion on it. The loop clicks again while no `B_Bivacco` is listed, with the same bound of four. The assertion becomes `Assert.True` with the current screen as its message. When it fails on CI, we then see what covered the village instead of just a missing substring. I no longer need "screen" inside the loop.

The intro loop has a related gap. `EndOfGameTests` and `VisionTests` each have their own if/else chain that closes the elder's message, the season's `EventsTreeMenu` via its closeButton, and the event's panel via its actionButton. `EndOfGameTests` also closes `UnlockMessage`. `ContinueTests` handles only the first of these, so an unlock popup during the intro could hold up the build click. I'll move the full chain into one `ClosePopup(session, screen)` on `ContinueTests`. It clicks the matching button and returns whether anything was shown. The intro loop uses that return value to reset or count up `quiet`. It waits 2 after a close and 3 otherwise, which keeps the old pacing, since the old idle branch sent "wait 1" and then "wait 2".

The other two tests keep their own logic around the helper. `EndOfGameTests` still presses Space twice and waits when nothing was closed and the village is not yet lost. `VisionTests` just calls the helper and ignores the result. Adding the unlock branch to `VisionTests` is a small widening of its behaviour, but an unlock blocking the screen there would be just as wrong.

The splash sequence ("wait 5", "key Space", "wait 6", "key Space", "wait 2") is written out in `NewGameTests`, `ToTheVillage`, `RestartTests`, `TitleMenusTests` and as a local `toTitle` in `OptionsTests`. I'll make it `BackToTitleTests.ToTheTitle`, an internal static array. `ToTheVillage` seeds its list from it. The `RunPlayer` and `Send` callers concatenate their own commands onto it and call `ToArray`, which needs `System.Linq` where it isn't already imported. `OptionsTests` skips `ToTheTitle.Length` commands of `ToTheVillage`, so that count must stay tied to the same array. Sharing one array makes that hold by construction. The array is shared mutable state, but the callers only pass it to `Send` or read it through `Concat`, `Append`, `Length` and the list constructor, so nobody should modify it.

The tests to check are the `RestartTests` flow that depends on `ContinueTests`, and the other classes that now use the helpers. They should still reach "TurnUI/text1UI: 07" and their existing assertions. The camp assertion now pins `B_Bivacco` in the building list rather than the log text, so a cleared log queue can no longer fail it falsely.